In `Try.OnPress`, the local variable that holds the player's answer is called `num`. That vague name hides that it is the value compared against `Next.Otvet` to decide whether `Bonus` is awarded. It should get a descriptive name, and the answer checking should behave exactly as it does now.

`OnPress` builds the player's answer in a local called `num`. It uses `Next.userAnswer1 * 10 + Next.userAnswer2` when `Next.GetAnswer2` is set, and their sum otherwise. It then assigns `Next.userAnswer3` to the same variable. Finally it compares the result with `Next.Otvet`, and on a match adds `Bonus` to `NumberExample.score`. The name `num` says nothing about that role, so I'll rename it to `answer` throughout the method.

This is a pure local rename. Nothing outside `OnPress` refers to the variable, so no other file needs to change. The branches, the comparison and the scoring stay exactly as they are.

While reading, I notice that the `userAnswer3` assignment overwrites whatever either branch computed. The clearer name makes that easier to spot. It needs a separate look rather than being folded into this rename.

Since behaviour must not change, any existing check of the score after a correct or wrong answer should still pass unchanged.